The two run-settings readers do not return the settings the batch run needs. Given a run-settings file, the first should return the default procedure file and the second the report printer, both from the "RunSettings" section. Batch runs depend on these values being right.

Today ReadFirstValue and ReadSecondValue each open the file as an IniFile and call SettingsStore.GetRunValue on "RunSettings". They pass RunSetting.Primary and RunSetting.Secondary. Those two members sit at 4 and 5, after the named settings ReportPrinter, Location and PostRunAppID. They do not name any real setting, so whatever GetRunValue turns them into is probably not a key the file holds. The readers then hand back the wrong value or none at all.

I'll point the first reader at RunSetting.DefaultProcedureFile and the second at RunSetting.ReportPrinter. I'll also drop Primary and Secondary from the enum rather than keeping them as aliases, because aliases would leave two names for one setting and hide future misuse. Anything else that still uses those two members has to be found and moved over. AnalysisOptions.BatchSource is described as the report printer from the run-settings file, so whichever caller fills it should probably use ReadSecondValue. That still needs a look.

A test should write a "RunSettings" section that holds both a default procedure file and a report printer with different values. It should check that each reader returns its own value.